The PVP challenge test goes straight from the challenge button to the fight and then clicks a confirm dialog. It never puts Aria's level-20 hero into the challenge lineup. The test should field that hero, Drow, next to Axe before fighting, so the PVP flow runs with a real multi-hero formation.

Right now the test clicks "phalanx/template0/challengeBtn", then "GUI_FormationPanel/btnFight", then "btnOK". After that it waits for request 22002 and for the reward panel's next button. Nothing puts Drow into the formation, so the fight runs with whatever lineup is already there. The extra "btnOK" click is probably there to dismiss a prompt that appears when the formation looks incomplete. I want the test to pick Drow, hero id 10012, from the formation panel's scroll view under "GUI_FormationPanel/uiScrollView/thirdPhalanx". I can reuse HeroBackpackTests.HeroItem to build that path instead of hardcoding an item path, which keeps the lookup the same as in the backpack tests.

Once Drow is placed, I expect the confirmation not to appear, so I drop the "btnOK" click. If a dialog does still pop up, the 22002 expectation will fail, and that is the regression signal I want. A comment records why the hero is added: Drow (35) joins Axe. The rest stays the same: request 22002 is sent, the fight is won within 120 seconds, and 22003 is in the requests.